On the main screen, tapping Notice, Event or Special Event while the IAP or package popup is open does nothing, as intended. Afterward, though, the main page can stay stuck in its "changing" state, so later taps on these or other menu buttons are ignored. Blocked taps should leave the page ready for further input.

In ElementMainLC's popup switch, the Notice, Event and SpecialEvent cases return early when UISceneController.Instance.IsSpawnIAP() or IsSpawnPackage() is true. Otherwise they start a coroutine such as ShowNoticeOnWebView or ShowEventPage. Probably something before this switch sets defaultPage.IsChanging to true, and the normal path clears it later, perhaps when the coroutine finishes. The early return skips that path, so the flag stays set and the page keeps treating itself as mid-transition. I still need to confirm where IsChanging is set and cleared.

I'll reset defaultPage.IsChanging to false right before each early return. This leaves the guard condition and the normal flow alone. Moving the flag handling or rewriting the guard would mean touching code outside these cases. I should check whether other cases in the same switch have similar early returns that also skip the reset. A test should open the IAP or package popup, tap Notice, Event and Special Event, then confirm IsChanging is false and a later menu tap still opens its page.